The form has a second mic gain cursor and a second processor level cursor, and these fall out of step with the main ones. When a memory slot is recalled, the main mic gain and processor level cursors take the stored values, but the second pair keeps whatever it showed before. Moving the main processor level slider also leaves its twin behind. Users then see two different values for one setting and cannot tell which is real. Both pairs should always show the same value after a memory recall and after the processor level slider is moved.

In this file there are three places that restore a memory slot: one near line 309 that applies settings in both modes, one near line 362, and one near line 550. Each sets MicGainCursor.Value and ProcLevelCursor.Value from Memory columns 10 and 11 and then sets MyPassBand. None of them touches MicGainCursor2 or ProcLevelCursor2, so the second pair goes stale on every recall. ProcLevelCursor_Scroll reads the slider value, pads it to three digits for the PL command and sends it, but it never updates ProcLevelCursor2 either.

I could pull the memory read into one helper for all three recall paths, but each path is written inline with the same shape. The smallest change that fits is to copy the main cursor's value into its twin right after it is set, in each path. Copying from the cursor, and not reading Memory a second time, means both controls end up with exactly the same value. The other MainForm partial file has the same recall code, so it needs the same two lines. In ProcLevelCursor_Scroll I set ProcLevelCursor2 before the padding, while value still holds the plain number. The variable is a String, so the assignment relies on VB's implicit conversion, which works here because the string is numeric. I should check whether a MicGainCursor_Scroll handler needs the same mirroring, and whether setting ProcLevelCursor2.Value fires a handler of its own that writes back or sends a duplicate command.

The two controls may have different Minimum or Maximum settings. If they do, a value that fits one would throw on the other, so I will check that their ranges match. A test should recall slots holding different gain and level values and check that each twin matches its main cursor in every recall path. It should also move ProcLevelCursor and confirm that ProcLevelCursor2 follows.